The shared helper class's methods have short, opaque names, and some are overloaded in confusing ways. The same name means "is this the Down key?" when given a key code and "roll a random number" when given an integer. Another name converts ints to bytes or bytes to ints depending on the argument. Reading the traffic simulation, you cannot tell a random roll from a key check without looking up the helper.

I want every random draw, key test and byte conversion to read as what it does at each call site. Game behaviour must stay exactly as it is.

In this simulation file, every random draw goes through KeyMap.bhg(n). Examples are the lane and step rolls, the Direction picked in RandomKind, and the base move of KeyMap.bhg(4)+2. The percent checks against 40, 50 and 97 use it too, as do the AI's choice roll and the item lane pick of bhg(10) > 7. Elsewhere, bhg with a Keys argument is the Down-key test. Only the argument type separates the two meanings, which is what makes these lines hard to read.

I am giving the roll its own name, Random(max), documented as a roll in [0, max), with a lock around one shared Random instance. The key tests become IsUp, IsDown, IsEnter and so on. bhf, besides becoming the Up-key test, splits into ToBytes and ToInts. I could keep the overloads and just add comments at the call sites, but the overloaded names would still mislead anyone reading new code. Moving the rolls into a separate class would be cleaner, but it touches more. For now the rolls stay on KeyMap, and only the names change.

The call sites must behave exactly as before, so only the name changes and the arguments stay the same. Two calls are written as bhg ( 4) and bhg ( 100) with odd spacing, and I am normalising those while I am there. The ranges then follow from the documented [0, max). KeyMap.Random(4)+2 gives 2 to 5. Random(100) > 97 passes only on 98 or 99. Random(7) never exceeds 6, so the pid > 6 clamp in RandomKind does nothing. I am leaving that clamp and its comment as they are.

Other callers move in step with this file. TrackBoard's tile painting and its doc comment switch to the new roll name. SelectionPanel's key handling uses the new key-test names. RemoteApi uses the new byte conversions and the AppSettings message lookup. Any remaining file that still calls an old name will fail to compile, which makes the sweep easy to check. A test should pin down that Random(max) always returns a value in [0, max) over many draws, including max of 1. It should also check that ToBytes and ToInts round-trip an int array, and that each key predicate other than IsEnter accepts both its arrow, page, Home or End key and its numpad twin.